Today the setup starts straight from the start page without looking at the machine first. If BribeRio is still running and holds the program folder, or the target drive lacks room for the download, the run fails halfway through with an unhelpful error. The start page should show a short system check first. A running BribeRio or too little free space on the target drive should stop setup before it begins. A pending restart or an unreachable server should only be shown as notes. A headline should sum up the worst finding. All texts must be localized.

Next to this spot, SystemPruefQuellen bundles the probes as delegates: Lage says who installs, and the others cover servers, paths, free bytes, memory, restart reasons and running BribeRio instances. Nothing yet turns these probes into facts or the facts into items for the start page. MainWindow is about to call a check on load, when the Komplett or Arbeitsplatz tile is checked, and again at the start of EinrichtungAsync. It expects to learn whether a blocker stands in the way. That logic belongs in a small static class, and I want no UI types in it.

I split the work into two steps. LesenAsync collects a SystemFakten snapshot, and Punkte turns that snapshot plus the target drive and the needed bytes into PruefPunktAnzeige items. The reason for the split is that only the first step touches the machine. Punkte is pure, so it can run again when the user switches tiles and the download size changes, without probing the network a second time. I could build the items directly inside the window handler, but then nothing could be tested without a window.

Reading the facts involves a few choices. Servers are awaited one after another with the caller's token, which is simple and fine for a handful of entries. Drives come from the roots of the configured paths via Path.GetPathRoot. I drop empty roots and dedupe them case-insensitively, because Windows treats "C:\" and "c:\" as the same drive. A null from NeustartGruende becomes an empty list, so later code never has to check for null.

Building the items follows the rules in the task. A running BribeRio count above zero is a Blocker, and it reuses the existing Lauf.Fehler.DateiGesperrt.Loesung text as the remedy. Only the drive that matches zielLaufwerk can block, and only when its free bytes are below benoetigtBytes. Other drives just report their free space. Free bytes and memory are probably nullable. A missing value then shows as "?" through the object cast, and a null comparison is false, so an unknown free-space value does not block. I accept that, because a probe failure should not lock the user out. Memory is always Ok. A pending restart lists its reasons and is a Hinweis, and so is an unreachable server. The Benutzer item appears only when Lage returns something. The Lage default of () => null! makes that case real, not theoretical.

Kopf chooses the headline from the maximum PruefStufe. This only works if the enum is ordered Ok, Hinweis, Blocker with Ok as its default value, because DefaultIfEmpty gives that default for an empty list. I need to check the enum declaration for this. The member names also have to match the Start.Pruefung.Kopf.Ok, .Hinweis and .Blocker keys, because the key is built from the value's name. Those keys and the other Start.Pruefung texts go into the language table. The window also needs a StartPruefenAsync that calls both steps and reports blockers, and the view model needs somewhere to show the items and whether the check panel is open.

Tests should cover these points. One running instance gives a Blocker and zero gives Ok. A target drive one byte short blocks, while the same shortfall on another drive does not. Null free space shows "?" and stays Ok. Duplicate roots that differ only in case give one drive item. A null list of restart reasons gives the KeinNeustart item. Kopf returns the Blocker headline when any item is a Blocker, and returns the Ok headline for an empty list.